Moving to the next or previous record in this transaction does not work. From a movement record, the next/previous action finds nothing, or only the record already on screen. It should step to the neighbouring movement (by branch, date and sequence) within the same company, so users can browse movements one after another. It should stop at the company's first and last records.

The two navigation routines read the cursors at positions 9 and 10 and call readNext until some condition is met (probably a skip loop). They then accept a row only if it is not at end of data (status 101) and its company, branch, movement date and sequence all equal the current A25CMEmpCod, A26CMFilCod, A2802CRMovDta and A2803CRMovSeq. A neighbouring record by definition has a different key, so that test can match at most the current row, never the next or previous one. When a row is accepted, RcdFound161 is set but the current key attributes are left unchanged, so whatever loads the record afterwards would still use the old key.

I'll keep the company equality as the only boundary, because navigation should stay inside the current company. On a match I'll copy the branch, date and sequence from the cursor row into the current attributes before setting RcdFound161, so the later load uses the row that was found. Both routines need the same change. The cases to check are end of data, and a row that belongs to another company, which must both leave RcdFound161 unset. Tests should cover stepping across branch and date changes in both directions, and stopping at the first and last movement of a company.